The IL2CPP wrapper methods, starting with the abstract Deactivate in the abnormality code, carry dead locals. One is a `void**` set to null just to be passed along. Another holds the invoke result in `intPtr` and is never read. These clutter the bindings and trigger unused-variable warnings, so they should go without changing behaviour.

Today Deactivate declares `void** args = null` only to hand it to `il2cpp_runtime_invoke`. It also assigns the call's return to `intPtr`, which nothing reads, because a void method has no useful result. I'll pass `null` straight into the call and drop the assignment. The method is still resolved against the object's own class through `il2cpp_object_get_virtual_method`, and the exception pointer still goes to `RaiseExceptionIfNecessary`. The native call sees exactly the same arguments.

The same pattern runs through the sibling wrappers: Show, Hide, SetAlpha, the Stink constructor, SetStink, and the CharacterToken constructor's `(void**)null` cast. I'll clean those in the same pass for consistency. Getters like get_IsVisible and GetAlpha are different, because their `intPtr` is unboxed for the return value. There I only inline the null argument and keep the result. No behaviour changes, so a test only needs to confirm that the project builds and that calling Deactivate on an implementing object still runs the override and still surfaces a native exception as a managed one.